The member pass-through route of the service has no end-to-end check. Card lines come in on a listening input connection and should be forwarded, exactly as received, to a peer that an enabled member pass-through connection points at. Nothing today confirms that a line sent to the input arrives at that peer unchanged. I want a test that sets up such connections against a live service instance with a local peer, sends a card line, and confirms the peer receives it. It should also clean up after itself so that later tests are not affected.

The pass-through test class already has one test. It sends a JSON frame and checks that the frame appears in what is received. It relies on helpers from SiteCollectorTests: FreePort picks an input port and StartService starts the service and hands back its port. The member pass-through path has no coverage. For that path, the service has to read the AMConnections rows, listen on the input port, connect out to the member pass-through peer, and relay each card line byte for byte.

The test opens a TcpListener on loopback port 0 to act as the peer. It inserts three AMConnections rows that share the same listening port and point at 127.0.0.1 with the peer's port as RemotePort: a Persentec row, a Member_Pass_Through_Scanner row, and a row of the output type MemberPassThrough cast to a connection type. My understanding is that each socket on the input is decoded using the scanner connection's map. I take that from how I believe the service wires these together, so it should be checked rather than assumed. The line I send is "IN,C" plus the first row's id plus ",123456". I collect the ids so that the Finally block can delete them. That cleanup matters because other test classes are being tightened up in the same way, for example PlaySafeAlertTests deactivating its rule, so leftover rows do not leak into later tests.

On timing, the service connects outward on its own schedule. So I wait up to 40 seconds for AcceptTcpClientAsync and fail with a clear message if it never connects. Only after that do I open the client to the input port and write the line. Reads on the forwarded socket have a 10-second receive timeout. They loop until the accumulated text contains the line or the stream closes, because TCP can split the line across reads. In the Finally block the service is stopped and the peer listener is stopped before the rows are deleted. The test then asserts that the received text contains the sent line unchanged.